The hover handlers in InventoryCellEffect and EquipItemTakeOff copy thisGUITexture into a throwaway local before null-checking it and swapping the texture. The extra variable only adds clutter. The handlers should read simply, with unchanged hover behaviour in both classes.

StartHover and StopHover each assign thisGUITexture to a local _buttonGUITexture. They check that local for null, then set its texture to hoverTexture or back to texture. The local is a plain reference copy taken on the line above. Checking the field directly behaves identically: same null guard, same assignment, no change when the field is null. I'll drop the local and check and assign through thisGUITexture itself. I'll leave the hover timer logic after the guard untouched.

EquipItemTakeOff has the same copy-pasted pair of methods, so I'll make the identical edit there to keep the two classes consistent. Since nothing observable changes, a test only needs to confirm that hovering sets hoverTexture, stopping restores texture, and a null thisGUITexture causes no exception in either class.